The WebException handlers in the Toolkit.Web request helpers all name the error response `response2`. No `response` variable is visible inside those catch blocks, so the "2" suggests a second response that does not exist. That makes five nearly identical handlers harder to read and compare. I want the local in each handler to have a plain, descriptive name, in line with the other unclear names being tidied across the toolkit. What each helper returns must not change: the closed-connection notice, reading 400 or non-empty error bodies, and closing the error response.

Each of the five request helpers has the same catch block for WebException. It casts `we.Response` to HttpWebResponse and stores it in `response2`. If `we.Status` is ConnectionClosed, it sets `result` to the fixed notice. It reads the error body into `result` only when the response is non-null and either reports a positive ContentLength or has status BadRequest. Finally, it closes any non-null response, whether or not the body was read. The comments in the first helper describe this, including that other failures with no readable body leave `result` as an empty string.

The handling itself is fine. The name is the problem. `response2` suggests a first response is also in play, and a reader has to go back into the try block to find out what it means. Inside the catch there is only one response, the one carried by the exception. Calling it `response` says exactly what it is.

I am keeping each catch block where it is and only renaming the variable. The five handlers are duplicates, so pulling them into one shared helper is an obvious next step. That step would change the structure of every method. It would also need care over how `result` is passed in and returned, because the notice assignment and the body read overwrite it in a fixed order. A plain rename keeps the change reviewable and lets every reference move together. The same kind of renaming is happening in the timing and common helpers, so this stays consistent with that.

The one real risk is scope. The old name probably exists because a `response` local already lives in each try block. Sibling try and catch blocks are separate scopes in C#, so a try-local `response` does not clash with a catch-local one. If any of these methods declares `response` in the enclosing method body, outside the try, the compiler will reject the shadowing. That still needs a look in all five methods, but a build will show it immediately. I also have to rename every use in each block: the null checks, the ContentLength and StatusCode tests, GetResponseStream, and Close. A stray `response2` would fail to compile rather than silently bind to something else.

Behaviour should be identical. The conditions keep their exact form: ContentLength greater than zero, or StatusCode equal to BadRequest. The order of the notice assignment and the body read is unchanged, so a readable error body still replaces the notice. The close still runs for any non-null response. The first helper's comments describe this logic without naming the variable, so they stay accurate as written.

Tests should fix that unchanged behaviour for at least one helper, and ideally each of them. A ConnectionClosed failure with no response should return the notice. A 400 with an unknown length should return its body. A non-400 error with a positive length should return its body. A non-400 error with no declared length should return the empty string or the notice. The error response should be closed in every case where it exists. A clean build across the file confirms the rename caused no scope collision.